The async request helpers and the file download routine in our HTTP utility class use throwaway names. The completion lambdas and the shared AsyncRequestCompleted overloads take s1 and e1. DownloadFile uses st, so, by and osize for its streams, buffer and byte count, and label1 for its progress label. Anyone reading or debugging this code has to decode those names before they can follow the logic. Please give them descriptive, conventional names, including the matching doc-comment params and inline comments. Behaviour and public call signatures must stay exactly as they are.

Today each DownloadStringAsync, DownloadStringAsyncUniversal, UploadDataAsync and UploadDataAsyncUniversal overload wraps the caller's handler in a WebClient completion lambda written as (s1, e1). That lambda only forwards to one of the two private AsyncRequestCompleted methods, which take the same s1 and e1 parameters. Those methods read e1.Error, type-test e1 as DownloadStringCompletedEventArgs or UploadDataCompletedEventArgs to pull out Result, and cast e1.UserState to WebClient to read the Set-Cookie header. They then pass s1, e1.Cancelled and e1.UserState on to the handler, the success handler or the error handler. DownloadFile copies a response stream into a FileStream through a 1024-byte buffer, using st, so, by, osize and a label1 parameter.

Nothing is functionally broken. The problem is readability: s1 and e1 look like leftovers from a nested lambda, and in DownloadFile, so and st are easy to swap by mistake. The close order and the finally block only make sense once you know which stream is which. For the event pair I'm going with sender and e, the standard .NET event-handler names, so the lambdas and the completion methods read like ordinary handlers. In DownloadFile the names become responseStream, fileStream, buffer, bytesRead and progressLabel. I considered more elaborate names such as eventArgs, but e is what every other handler in .NET uses. Keeping to that convention means less friction than inventing something new.

Renaming parameters is safe here for several reasons. The lambdas are local, and the AsyncRequestCompleted methods are private, so no caller can be using named arguments on them from outside. DownloadFile is public, so renaming label1 to progressLabel would break any caller that passes it as a named argument. That usage still needs a look across the solution. Positional calls are unaffected. Nothing else in the lambdas conflicts with sender or e: the enclosing methods take httpRequestModel, handler, successHandler and errorHandler, so there is no shadowing. Inside DownloadFile the catch binds nothing, so there is no clash there either.

While I'm in DownloadFile I'll also drop the redundant (int) cast on buffer.Length in the Read calls. Length is already an int, so this changes nothing. I'll keep everything else exactly as it is, deliberately including odd existing behaviour. The label is updated without a null check. The percent calculation divides by totalBytes. Both streams are closed inside the try and then again in the finally block with ?.Close(). This is purely a rename, and mixing in fixes would make it harder to review.

Beyond the code itself, the XML doc params on both AsyncRequestCompleted overloads need to switch from s1/e1 to sender/e, or the compiler will warn about mismatched param tags. The comments that mention e1.Error need the same update. So do the comments that mention label1, including the Chinese inline comment explaining why the second DoEvents call is needed. Otherwise the comments will point at names that no longer exist.

For testing, the main thing to confirm is that the build stays clean and the behaviour is unchanged. An async download against a test endpoint should still deliver the same ResponseString and Cookie to the handler. The same sender object should still reach successHandler and errorHandler as before. A forced failure should still surface the exception from reading Result. DownloadFile should still write an identical file and update the progress bar and label the same way.